The page-handling helpers that the login page, login manager, register page and boot code call are hard to follow. They go through a class and members whose names say nothing about what they do, such as a call that returns the message-box path or constants for the waiting and network tips pages. Reading or changing a login flow means guessing which pop-up is opened or closed. I want these calls to read clearly, naming the page and the action, while every pop-up opens, stacks and closes exactly as it does today.

Every pop-up in the login flow currently goes through `mn`, and none of its names explain anything. `mn.bax(path, false)` opens a page and returns its GameObject. `mn.bas(path)` closes one. `mn.bat(name)` is used in `Boot` to check whether a page is already open. The paths are `mn.zt()` for the message box, `mn.sn` for the waiting tips, `mn.sm` for the network tips, `mn.si` for the register page and `mn.sz` for the notification tips. In `UILoginPage` this pattern repeats in `openMessageBox`, in the back-to-login reason box, in `openEscapeMessage`, in `delayLogin`, in the auto-fill login path, in `kick`, in both reconnect branches and in the final cancel handler. A reader has to keep that whole mapping in their head.

I'm moving the page helpers into a `PageManager` partial class with descriptive members. These are `ClosePage`, `IsPageOpen`, `GetTopPageName`, `InstantiatePage`, `GetMessageBoxPagePath()`, `WaitTipsPagePath`, `NetTipsPagePath`, `RegisterPagePath` and `NotificationTopTipsPagePath`. I'm updating each call site to use them. The message-box path stays a method call, matching how `zt()` was called, because I don't want to assume it is a fixed value. I'm leaving the open call named `bax` for now so this step stays a pure rename of the paths, the close and the open-check. It can be renamed separately once every caller has moved. Adding comments next to each `mn` call, or aliasing inside `mn`, would keep the unclear names at the call sites, so I'm not doing either.

Behaviour has to stay the same, and a few details matter. `IsPageOpen` compares against instance names. `InstantiatePage` sets an instance's name to the prefab name, so a full resource path never matches. That is why `Boot` wraps the waiting-tips path in `System.IO.Path.GetFileName`, and that wrapping has to stay. The draw-order logic is also sensitive. It reads the first `Canvas` of the top opened page and otherwise falls back to a base of 100. A null top entry also falls back to 100, even with older pages still open. `GetTopPageName` returns an empty string when nothing is open or the top entry is null, but not when the top page merely lacks a `Canvas`. I'm keeping all of this exactly as it is and not trying to clean it up here.

The same substitution has to land in `LoginManager`, across its login, query and reconnect paths and the focus handler. It also has to land in `UIRegisterPage`'s callback and message-box helper, in `Boot`'s notification and waiting-page handling, and in the other callers across the project. The order of close-then-open stays the same everywhere. For example, `LoginManager` closes the waiting page before it opens the error box. Whether `mn` can be deleted afterwards still needs a look at any remaining references.

For tests, I want to pin down that each action opens or closes the same prefab path as before, checked page by page. Opening the message box twice should stack them with increasing sort order. `IsPageOpen` should return true for the file name of an open page and false for its full path. `GetTopPageName` should return an empty string when nothing is open. Finally, `delayLogin` should close the waiting tips page before it hands the credentials to `LoginManager`.